When a new client is created at the point of sale, the first address line the user typed is not saved. City, state and zip reach the database but the street address is lost. The new client record should keep the entered street address too.

The insert for a new client fills its command's parameters from NewClientInfo. City, State and Zip each pass SqlString.Null when the value is null, then CreateByID is added, then ClientID last. Nothing passes Addr1, so whatever the user typed for the street line never reaches the insert. Probably the SQL command or stored procedure text also needs an Addr1 parameter, or this new value will cause an error or be ignored. That still needs checking.

I will add Addr1 with the same null-to-SqlString.Null pattern the other address fields use. The comment says ClientID must stay last, because Parameters[Count - 1] is marked as the output, so Addr1 goes before CreateByID and ClientID. A test should create a client with an address line and read it back. A second test should create one with a null address and confirm the insert still succeeds and the returned ClientID is correct.